Before an embedded browser sign-in, we set internet option 81 to the value 3. The call passes the WPF window's native handle where WinINet expects an internet handle. Option 81 applies to the whole process, so passing the window's handle is wrong, and the setting may never take effect. It needs to apply reliably to every later embedded browser navigation in the process, whatever state the window is in.

Right now the helper allocates an int holding 3 and marshals it into CoTaskMem. It then calls NativeMethods.InternetSetOption with option 81, passing new WindowInteropHelper(window).Handle as the first argument, and frees the memory afterwards. That first argument is meant to be a WinINet handle, not an HWND. For a process-wide option it should be null. A window handle there probably makes the call fail or apply to nothing. If the window has no source yet, the handle is zero anyway, so behaviour depends on when the helper is called.

The fix is to pass IntPtr.Zero and add a short comment that the option is process-wide. I'm not creating an internet session handle to pass instead, because this option doesn't belong to any handle. Once this call no longer uses System.Windows.Interop, I can drop that import.

After this the window parameter may go unused, so its callers and signature need a look. The BOOL result is still ignored; I'd like a test to confirm the call returns true even before the window is shown.